The INI read/write functions of the Windows API are declared separately in more than one ModuleIniFile, each time as the ANSI entry points. Settings access should rest on one shared definition, so that every module reads and writes the settings file the same way.

In this module, GetPrivateProfileString and WritePrivateProfileString are declared against kernel32 with the "A" aliases. They have no access modifier. Another ModuleIniFile carries the same pair as Public declarations, with a note that the ANSI entry points convert values through the system code page. Because there are two copies, a fix to one, such as a different charset or signature, would not reach the other. Values with non-ASCII text, like Japanese, go through the system code page in either copy, since both use the ANSI aliases.

I want to drop the local declarations here and in the other module, not patch each one, so that one definition elsewhere serves every caller. I still need to check that every call site, including GetiniFile and the write helpers, resolves to that single declaration with a matching signature. I also need to check that no ambiguity or missing symbol remains. A test should round-trip a value through write and read, ASCII and Japanese alike, and confirm the default comes back for a missing key.